The paging scroll view misbehaves when its content has only one child page: the computed target position becomes invalid and the scroll position is broken. A single page should simply sit at the start position, with sliding and snapping still working normally.

The target position in VHScrollRect is CurrentPage divided by (content.childCount - 1). This happens in two places: during the animated slide in the SelectionPanelEnum.All case, and in the else branch that sets horizontalNormalizedPosition directly, copies it to btnScroll and clears isSlide. With exactly one child the divisor is zero. Because the numerator is a float, this gives NaN or infinity rather than an exception. That value then goes into Mathf.Lerp and horizontalNormalizedPosition, and on to btnScroll, so the scroll position breaks.

I'm clamping the divisor with Mathf.Max(content.childCount - 1, 1) in both places. A single page then maps to 0, and for two or more children the result is unchanged. I prefer this to an early return because the rest of the logic, such as clearing isSlide and syncing btnScroll, still runs. The snap tolerance next to the slide computation still divides by (content.childCount - 1), and I need to look at how it behaves with one child. A test should check that with one child the position becomes 0 and not NaN, and that with several children each page maps to CurrentPage / (childCount - 1).